When the startup picks a simulator it found by Bonjour, the returned simulator info carries only the name and the address. The versions the simulator announces (application, protocol) and whether it is a SimPad link box are lost. The startup needs them to judge compatibility and how to connect.

Today this method takes the discovered entry `found` and pings its parsed addresses with `NetworkTools.PingToFindBestIP` using a 250 value. It returns a `SimulatorInfo` holding only `Name` and `Address`, where `Address` is the best IP or, failing that, `found.Host`. The discovery result now carries `ApplicationVersion`, `ProtocolVersion` and `IsSimPadLinkBox`, read from the TXT record, but nothing here passes them on. So everything downstream sees null versions, as if the simulator had not announced any.

The fix is to copy those three fields into the `SimulatorInfo` next to the name and address. The address choice stays as it is. I shouldn't re-parse anything here, because the discovery layer already returns null versions when the TXT keys are missing and false when the link-box flag is missing or won't parse. I still need to check that `SimulatorInfo` has settable properties of matching types. A test should check that the announced versions and the link-box flag survive discovery.